The exact single outlier detector has two problems. When an outliers domain is passed to Prepare, positions outside that window still get scored, so the maximum t-stat can land outside the requested span. When every position is excluded, asking for MaxTStat fails because there is nothing to score. Wanted: scoring limited to the outliers domain, and a harmless zero result when nothing is left.

Today the candidate table m_bT is filled per outlier kind from that kind's definition domain. The range runs from dom.Start minus m_domain.Start to dom.LastPeriod minus m_domain.Start. The bounds m_lbound and m_ubound, which probably come from the outliers domain given to Prepare, never enter that range. So a series with a large spike at position 57, restricted to the first 24 periods, can still report 57. I clamp the start with Math.Max against m_lbound and the end with Math.Min against m_ubound−1, treating the window as half-open. The other choice would be to filter positions later in SearchMax, but that still computes t-stats for positions that will be thrown away. Clamping keeps the rule in one place, where positions are marked eligible.

The second problem is that when all positions are excluded, SearchMax leaves m_omax at -1. MaxTStat then calls T(m_posmax, -1). I return 0 in that case, since zero is below any critical value and callers will simply see no outlier. MaxOutlier should then be null; I still need to check that it handles m_omax of -1. There should be two tests. One excludes every index, then checks that Process succeeds, MaxTStat is 0 and MaxOutlier is null. The other injects a spike at 57 with a 24-period outliers domain and checks that MaxPosition stays within 0 to 23.